The machine's star mode has no result screen in the scene we build, so raising a unit's rarity by consuming a level 30 militia and a full star pig cannot finish, and it cannot be tested end to end. We want the star mode's result panel, with its close button, to appear and dismiss like the other machine results.

Scenes already describes the machine's ordinary result under "04 - SubUI": its Success_levelup stat rows, each with an add child, and a close button wired to OnClose. Nothing describes the star mode's result, MachineResultForStarMode, so when the star reinforcement completes, the controller probably has no panel to fill and no close to wait on. I'll mirror the existing block rather than invent a new layout. The panel needs UISprites for the unit icon, the current rarity and the next rarity, UILabels for addPoint, salary/val and the three stat vals, the add objects for Vital, ATK and DEF, and a close Button that calls OnClose on the panel itself.

The field types probably have to match what MachineResultForStarMode expects, and that still needs a check against the class. A test should run star mode with a second unit that is a level 30 Common militia and a pig holding 100 stars. It should confirm that MachineResultForStarMode/close shows and that the hero's rarity rises by one. To set up that second unit, I'll pull the existing party setup in the test file into a shared helper.